The project termbase fields settings page fails to load on Mono, where WPF is unavailable, because the class itself refers to the WPF view type. The page's class should load on Mono without a WPF dependency at type-load time, and behave as before on Windows.

ProjectTermbaseFieldsSettingsPage keeps a field _view typed as ProjectTermbaseFieldsSettingsPageView, which is a WPF control. When the runtime loads the page class, it resolves the field types, so on Mono the missing WPF assemblies make the class fail to load even if the view is never shown. Method bodies are resolved only when they are JIT-compiled, so a cast to the view inside a method is harmless until that method runs. Changing the field's type to object and casting it back to ProjectTermbaseFieldsSettingsPageView where DataContext is set keeps the WPF reference out of the class layout.

The method that builds the view once and rebuilds _viewModel through BuildViewModel each call probably already returns object. If so, returning the untyped field changes nothing for callers. I'll leave a comment on the field so nobody "fixes" the type back. Other code that reaches into _view, such as Dispose or the creation site, still needs a look for typed use. A test should load the page type reflectively without WPF available, and check that the view's DataContext is the latest view model after repeated calls.